In ResultCard, the fragment-item branch stores the hero lookup in a local named `data1`, right beside the method's `data`. The two are easy to confuse when reading or editing the icon and frame assignments. The local should get a name that says it holds hero table data, with no change in behaviour.

For fragment and hero-fragment items, the branch looks up a HeroTableData through HeroTable.GetProperty with the first OptionPoint entry. It then sets _itemImage_Hero's atlas to the hero atlas, its spriteName to the hero's IconID, and kuang's spriteName to the grade sprite name. The local is called `data1`, and `data` is the item being displayed, so every line reads as if the two are interchangeable. That is the whole problem. I'm renaming the local to `heroData`. It is declared and used only inside this branch, so nothing outside it needs to change, and because it is a plain rename the lookup and the assignments stay exactly as they are.

I'm leaving the possibility of a null result from GetProperty, or an empty OptionPoint, as it is. Checking for those would be a behaviour change and belongs in separate work. No new test is needed. The existing display of fragment cards should look the same: hero icon from the hero atlas, with the grade frame set on kuang.